The keyed-collection types used across the client still expose single-letter lookup and store methods (k, P, and elsewhere v and I). These are unreadable at call sites. Callers should use descriptive names for get, put, key enumeration and remove, so the caching and schema code reads clearly and is easier to maintain.

In this file, the pseudo-column lookup checks pseudoColumnsByTable with ContainsKey on the upper-cased owner table name. If the key is present it fetches the schema with k. If not, it builds the schema through ColumnInfoFactory.X and stores it with P. ContainsKey already reads well next to those calls, but k and P say nothing about what they do. The fix is to call the collection's descriptively named methods: Get replaces k and Put replaces P. Elsewhere GetKeys replaces v and Remove replaces I. I am changing the call sites rather than wrapping them in local helpers, so every file that uses the collection reads the same way.

Behaviour has to stay identical. Keys are still upper-cased before lookup and store, and the contains-then-get pattern is unchanged. The other single-letter calls, such as X and I on ColumnInfoFactory and cR/cV on the iterator, are left as they are. Every other caller of the collection probably needs the same update in the same pass, or the build will break. A test should confirm that a second lookup for the same table, even in a different case, returns the cached schema rather than calling the factory again.